When a parameter's name, description or value contains characters like "<" or "&", saving the script writes that text into the XML unescaped. The resulting file is malformed and cannot be reopened. Saved scripts should round-trip any text exactly.

Right now SaveText in the parameter class builds XML by concatenating strings. It pastes _Name, _Description and _Value straight between their tags. A value such as "x<y" or "a & b" therefore produces a document that LoadXml rejects when it is read back. _Type and _Size come from Conversions.ToString on non-text fields, so they don't need any escaping. The fix is to pass each text field through SecurityElement.Escape, which turns the XML special characters into entities. It also keeps null handling the same: a null field is still written as empty text, which the existing comment promises.

I'll stay with string building rather than moving to XmlWriter. The sibling SaveText methods, for the function and for the functions container, build their output the same way and need the same escaping on their text fields. Changing them together keeps all three consistent. A round-trip test should write a parameter name like "x<y" alongside escaped Condition and Description values, save the script, reopen it, and assert that each original string comes back unchanged.